The backup traffic cars sometimes steer the wrong way and sometimes start driving while something is still in front of them. When a car faces roughly backwards in world space, it can turn away from its next waypoint instead of towards it. When two things overlap its trigger and only one leaves, it pulls away while the other is still there. Cars should always turn towards the waypoint and stay stopped until every trigger has left.

The turn side comes from steeringDir, which is VehicleTargetRotation.y minus transform.rotation.y. That subtracts the y components of two quaternions, which is not an angle. Near a yaw of ±180° the quaternion sign can flip, so the result points the wrong way. A car at yaw -170 is a clear case. I want the waypoint's side relative to the car, so I will take the x of transform.InverseTransformPoint(wayPoints[CarWayPoint].position). That is positive when the waypoint is on the right and negative when it is on the left, whatever the heading. The 0.01 dead zone stays, though it now measures a local distance rather than a quaternion component. A test should place the car at a -170 yaw, let it drive, and expect a negative steer angle on WheelFR.

OnTriggerEnter sets stop and any OnTriggerExit clears it, so with two overlapping triggers the first exit releases the car too early. I will keep a count of triggers inside and set stop to whether the count is above zero. Tracking the actual colliders in a set would be more exact. A plain count matches the enter/exit pairing and is simpler. One thing needs a look: Unity probably sends no exit when an overlapping object is destroyed, and that would keep the count high. A test should send two enters, check the car is still stopped after one exit, and check it drives after the second.